The item form's add-segment-codes button points at a numbering-conventions form name that does not match the conventions form the project actually defines. The item form should open that conventions form and refresh its number conventions afterwards, so users with the conventions right can add segment codes.

In cmdAddSegmentCodes_Click the item form declares and creates a frmInvNumConventions. It exits early when PL_oCurrentUser.InvNumConv is False. Otherwise it shows the dialog and then calls RefreshItemNumConv. The conventions form's partial class, which holds the segment lookup queries and the build-length check, is declared as frmInvNumConvention, with no trailing "s". The plural name probably resolves to nothing, or to a stale type, so the handler cannot open the real form.

I could rename the form class to the plural name instead. But every partial part of the form would then have to follow, so pointing this one handler at frmInvNumConvention is the smaller and more consistent fix. I still need to search the project for other uses of the plural name. A test should check two things. First, a user with the right clicking the button gets the conventions dialog, and the item number conventions refresh after it closes. Second, a user without the right gets no dialog.